The card power-up selector crashes with a null reference when it refreshes its card list on a screen that has no sort popup button wired up. The list should still populate, and the empty-state message should still show, whether or not that button is present.

After activating the visible items, the refresh code unconditionally sets `showSortPopupButton.isEnabled = true`. When the grid turns out empty, it shows `nothingMessage` and, if `filterTypeList.Count == 0`, disables the button again. Both places dereference `showSortPopupButton` without a check. Some uses of this selector probably leave that serialized field unassigned, so the refresh throws before the empty-state message appears.

I'm guarding each access with a null check rather than assigning a dummy button or returning early. An early return would skip the emptiness check and `nothingMessage`, which must still work without a sort button. The enable/disable logic stays the same when the button exists. It still needs a look whether other methods in this class touch `showSortPopupButton` without a guard. A test should refresh with the button null and an empty grid, and confirm there is no exception and `nothingMessage` is active. With the button present, an empty grid and no filters, it should end disabled.